The field-id lookup in the entities data contract wraps every return value in parentheses, e.g. return(14146502);. This reads oddly, departs from normal C# style, and makes the generated-style contract classes noisy to review. The returns should use plain return syntax, with no change in behaviour.

This method switches on fieldName and returns a fixed integer id for each known field, such as workloadRegionId, parent, _type_, GUID, tags and the rest. The comment notes that 0 is never a valid id, so 0 means no such field. Every return is written as return(value);. The parentheses do nothing, but they look like a function call and clash with the style used elsewhere. I am dropping them throughout the switch and on the final return 0. I am not reordering cases, changing ids or altering the fallback, so every mapping stays exactly as it is.

A test should pin each field name to its current id and check that an unknown name still returns 0, so any slip during the reformat shows up.